In the photoelectric simulation, picking "Close Graph" from the graph list leaves the graph's main, X and Y labels and the nu label on screen. Choosing it should hide all of them so the panel looks closed. The test should cover this too.

Today the graph combo box handler sets DataExchange.graphID from the selected index and calls sim.initGraph(). Nothing in that path hides the labels that an earlier graph made visible, so choosing "Close Graph" leaves stale captions behind. I will handle it where the selection is made: when the selected item's text, trimmed, is "Close Graph", I hide graphMainLabel, graphXLabel, graphYLabel and nu. Keying on the item text rather than a fixed index keeps this working if the list is reordered. I probably still need to check whether initGraph itself should do this.

The existing test picks graph 1 and checks the main label text. I am extending it to then pick index 3, which I expect to be the "Close Graph" entry. It should then assert that none of the four labels is visible.